The UI test driver can only answer message boxes, and its reflection helper can only call a form's private methods. This blocks tests for clicks on navigation labels and panels, for hover highlighting, and for flows that open the app's own modal dialogs, such as a printer choice or a command preview. Those tests would stall or have to reach into form internals. Tests should be able to fire control events the way a real user triggers them, and to answer the program's own modal dialogs.

At present the driver's message pump finds open MessageBoxForm instances. It reads their private msgbox_text into Messages and sets DialogResult to Answer. Any other modal form the application opens stays there with nothing to close it, so a test that reaches a printer choice or a command preview hangs until WaitFor times out. I want a settable callback on the driver, OnDialog, that takes a Form. In the same pass I walk Application.OpenForms and hand each visible modal form that is not a MessageBoxForm to the callback. I take a ToList snapshot because the handler may close the form while the loop runs. Message boxes keep their existing path, so Answer and Messages behave as before. When no callback is set, nothing happens.

The existing Call helper invokes a private method by name on the owner. That forces a test to know the form's handler names, and it skips the control's own event plumbing. A navigation test needs to click a Label or a Panel and also send mouse enter and leave events. Calling the protected On* methods that Control declares, such as OnClick or OnMouseEnter, goes through the same route Windows Forms uses, so every subscribed handler runs. I replace Call with Raise(control, onEvent, args), where args defaults to EventArgs.Empty, and I need to check whether anything still uses Call. Tests should pin down page switching, collapsing the sidebar, hover colours, and the exit confirmation.